The story scenes' tap handling stores the raycast layer mask in a local named touchCaller. It holds the "StoryTouchable" layer bit, not a caller, so the name misleads. Give it a name that says what it is, and use the same name in every scene.

In Scene1_2's Update, and in the same block in the other story scenes, a tap that ends builds a ray from the touch position. It then masks it with 1 shifted by the "StoryTouchable" layer index. That value goes in a local LayerMask called touchCaller, and its .value is passed to Physics.Raycast. The name suggests something that invokes a touch. What it really holds is the set of layers a tap may hit, so anyone reading the hit-name checks has to stop and work out what it is.

I'll rename it to touchable in this file and in every scene that copies the block: Scene16_1, 17_1, 18_1, 18_2, 19_1, 19_2, 19_3 and 20_1. This keeps the copies identical. The variable is local to each block, so nothing outside the block is affected. The layer name, the Mathf.Infinity distance and the collider-name branches stay as they are. Behaviour doesn't change. The point to confirm is that each scene compiles and that tapping a StoryTouchable object still starts its coroutine.